The Python parser still imports the parser-runtime and Coco libraries under their old Artinsoft namespaces, but those libraries now live under Zenletia, so this file no longer compiles against the current runtime. The parser should refer to the runtime, collections, fail-test helpers and Coco token types by their current namespaces, the same way the other generated parsers in the solution are being updated. It should also drop imports it no longer needs. What the parser accepts and produces should not change.

The head of PythonParser currently imports Artinsoft.Parsers.Coco, Artinsoft.Matchine.Runtime and several sub-namespaces. It also aliases CC, M, CsFailure, ObjFail, NullFail and BindingOps onto Artinsoft types. The other parsers moving alongside it (InfExpr, DsBasicExpr and the Python keyword-pattern partial) point the same runtime and Coco names at Zenletia. So the cause is simply a namespace rename in the underlying libraries, and this file has to follow it or it fails to build.

I'll keep every alias name exactly as it is and change only what each one points to. The generated body refers to M, ObjFail, NullFail, BindingOps, CsFailure and CC, so renaming the aliases themselves would ripple through the whole file. I'm also taking the chance to drop imports that look unused. Those are the static import of Matchine.Runtime.Extensions, Zenletia.Common.Positional, Coco.Syntax and Matchine.Runtime.ASTEvents.

That removal is the risky part. If anything in the body still calls an extension method from Extensions, or uses a type from Syntax, ASTEvents or Positional, the build breaks. So I still need to compile the whole partial class, including the keyword-pattern half, and confirm none of those names are referenced. Any other Python parser partials should be checked for leftover Artinsoft references too. Behaviour should not change, so a good test is to parse an existing set of Python inputs and check that the resulting ASTs match what the parser produced before.